The term tree control exposes its data through a property called Terms, even though it holds term stores, not terms. Other names around it are misleading in the same way. The names should say what the values actually are, so callers stop confusing stores with terms, groups and sets.

TermsListControl, a TreeList, keeps a TermStore array in a field named terms and publishes it through a property named Terms. Setting that property replaces a null value with an empty array, clears Nodes inside BeginUnboundLoad/EndUnboundLoad, and adds one root node per store. Every element is a TermStore, so the name suggests the wrong level of the hierarchy. Code in the term migration wizard already shows the muddle: a TargetTem typo, a targetTermGroup variable that may hold a store or a term, and a siteList flag that is really a boolean. I'm renaming the field to termStores and the property to TermStores. I'm keeping the type and the setter logic exactly as they are rather than changing to a general term-item array, because only stores are ever loaded at the root.

The setter's behaviour stays the same, including the null-to-empty fallback. Any caller of Terms or TargetTem breaks at compile time. UpdateControls in the wizard needs updating, and the other callers probably do too, so the solution should be rebuilt to catch them all. A test should check that assigning null yields an empty TermStores and no nodes.